The Cafe component configuration can't be used. Its `Instance` is never set, so it is null, and `Initialize()` throws `NotImplementedException`. Anything that sets up the Cafe platform's project components fails at that point. It should always be available and initialize without error.

Today `ComponentConfigurationCafe` is only a stub. `Instance` is an auto-property with a public setter that nothing assigns, and `Initialize()` throws `NotImplementedException`. Startup code for the Cafe platform probably reaches this type, for example when a Cafe forms application opens a project. If so, it either gets null or hits the exception. Cafe needs no extra component setup, because its elements use each class's default parameters. So the honest implementation of `Initialize()` is an empty body, not something invented.

I'll make `Instance` a get-only property backed by a static readonly field. That way it is never null and callers can't replace it, which rules out the settable-property approach the current code suggests. The unused `using` directives can go. The project-opening and preview tests for the Cafe target that run through `FormsApplicationCafe` should pin down that `Initialize()` can be called, possibly more than once, without throwing. Other platform configurations may still need a look.